In the attachment panel, deleting an attachment and saving one to disk each fetch the focused grid row and, if none is selected, show the "请选择附件！" message on their own. That logic is duplicated, so the two paths can drift apart in message text or behaviour. Please unify it so both actions handle "no attachment selected" identically, with no visible change for users.

Right now btnDelete_Click and btnSaveAs_Click each call gridViewAttr.GetDataRow with gridViewAttr.FocusedRowHandle, test for null, show "请选择附件！" through Func.ShowMessage, and return. Only after that do they differ: one calls AssetCard.AttrDelete with the AttrID and then FormLoad, the other opens a SaveFileDialog preset to FileName. I want a single private helper, SelectedAttr, that gets the focused row and shows the message when it is null. I have it return the row, possibly null, instead of throwing or returning a bool with an out parameter. That way each handler keeps a one-line early return and the existing control flow stays simple.

The behaviour must stay exactly as it is. With no focused row, the user gets the same message once, and neither delete nor the dialog runs. With a row focused, the handlers use it as before. Any other handler in the file that does the same lookup could also use the helper, but that still needs checking. A test should confirm that with no selection the message appears and AttrDelete is not called, and that with a selection the correct AttrID and FileName are used.